The warning that lists bridge connectors breaking their size constraints is assembled in two separate places. Each builds the same translated text with a "-" line per connector name, and each either logs it as a session event in auto-run mode or shows a message box. Keeping both copies in step is error-prone. The warning should come from one place so both call sites stay identical.

The validation method in this file checks a dictionary of faulty connectors. If it is empty, the method returns true. Otherwise, when `showErrors` is set, it builds a message starting from the `BridgeLengthConnectorSizeWarning.Text3` translation and appends a new line with "-" and the part name for each `ToothPart` key. It then either calls `ErrorReporting.AddSessionEvent` when `Config.ApplicationSettings.AutoRun` is on or shows `SolverenMessageBox` with the Title translation. Finally it returns `!isHardBlock`. The code that returns 0/1/2 based on `hardBlock` and `m_enforceFailed` builds the same message from `m_faultyconnectors.Keys`, word for word. The two copies can drift if the text or the auto-run handling changes.

I'll extract a private static helper in the same class in the `DentalProcessorControls` namespace that takes `IEnumerable<ToothPart>`, so either dictionary's `Keys` can be passed straight in. Both sites then call it. The other site calls the helper with no class prefix, so the helper probably needs to live in the same class, perhaps a partial class; that still needs a look. Behaviour should not change: same text, same ordering of names, same auto-run branch, and the same return values at both sites. A test should confirm that in auto-run mode one session event lists every faulty connector name.